The percentage readouts on the station panels, such as shield effectiveness on the defence station, probably do not display correctly. Their "{0}%" format seems to be handled like a translatable language entry rather than plain text. These readouts should show the number followed by a percent sign in every language.

In DefenceStationPanel, m_shieldEffectiveness is built as a ProcessedLanguageInt from just the string "{0}%". From how the helper is used, I believe that one-argument form treats the string as something to run through language processing, probably as a key to look up. "{0}%" is not a key, though. It is a literal format string, so the readout probably shows a missing-entry result or an unformatted string instead of something like "75%". The fix is to use the constructor form whose second argument says the string should not be processed as language data, and pass false. I prefer that to adding a language entry that only holds "{0}%", because a percent format has nothing to translate.

WeaponStationPanel's m_effectivenessValue and m_aimValue, and EngineerStationPanel's m_percentValue, use the same pattern and need the same change. I leave m_cachedCountdownValue alone. It is built differently, and whether it needs the same change is unclear, so it still needs a look. A test should check that a known value, for example 75, renders as "75%" with no language lookup, and that 0 and 100 format the same way.